The smart album code in the DLNA data layer passes lambdas to the folder builder with parameters named File1 and Filter1. Those names do not match what the arguments are, a media library and a source, so readers misread the filter calls. The same naming problem shows up in nearby data classes, with names like doc, M and m_val. I want the parameter and local names to say what they hold, so the code is easier to follow. Nothing about what it does should change.

Each of the four smart album groupings (combined tag album names, person, location and normal tag) passes the folder builder a lambda with three parameters: File1, Filter1 and albumName1. The lambda forwards them to FilterSmartAlbumFilesByAlbumName, FilterSmartAlbumFilesByPersonTag, FilterSmartAlbumFilesByGeoTag or FilterSmartAlbumFilesByNormalTag, along with supportType. The first two parameters are really the media library and the source collection. Calling them File1 and Filter1 makes it look as if one file and one filter predicate are being passed. That is the whole problem: the names are misleading, and the behaviour is fine.

My plan is to rename them to mediaLibrary1 and source1 and keep albumName1 as it is. I keep the numeric suffix so the names stay in line with albumName1, and so the lambda parameters probably do not shadow any mediaLibrary or source names in the enclosing method, which C# would allow. I leave the lambda shapes and the delegate signature alone, and I don't fold the four calls into one helper. Everything is still passed positionally in the same order, and smartAlbumNames[albumName1] and supportType are still captured the same way. Keeping the change to names only makes it easy to review.

The sibling data classes get the same treatment. In the playlist code doc becomes movieAndTVShowFiles, in the month lookup M becomes monthName, and in the TV show folder loops m_val becomes showName. These are local renames only. Virtual URIs, display names and dictionary keys stay exactly as they are. No new test is needed, but the existing smart album and TV show folder listings should still build and return the same folders and URIs as before.